When the speed check node is set to require all objects to pass, it reports success even when none of the listed objects has an ObjectChanges component, or all entries are null. It should fail in that case, so that a check on objects with no speed data is not treated as a pass.

DoCheck walks the list and looks up ObjectChanges on each non-null object. It tests the horizontal or vertical speed, depending on speedType, against check. With Needed.One it returns true on the first pass. With Needed.All it returns true once the loop finishes. The handling of a failed check inside the loop probably returns false for Needed.All, and that part stays as is. The flaw is that objects that are null or have no ObjectChanges are skipped. A list made up only of such objects therefore reaches the end of the loop and passes the All condition by default.

I'll track whether at least one object with ObjectChanges was checked, and return that flag in the All branch instead of a plain true. The alternative is to fail on the first object without the component. That would change how lists that mix valid and invalid objects are handled today, so I'm not doing it.

A test should cover three cases with Needed.All. A list with no ObjectChanges on any object should fail. A list of only nulls should fail. A mixed list where every valid object passes should still succeed.